In the daily-cash-report check, the DataTable that holds today's installment-sale headers is named `dr`. That name reads like a DataReader or DataRow and misleads anyone reading the loop. It should get a name that fits its type. The check's behaviour must stay the same: any header with a missing or non-positive closing code still blocks the save.

The check runs a query against TAKSITLISATIS_BASLIK for records whose KAYITTARIHI falls between the start of BasTarih and the end of BtsTarih. The query does not filter by firm. The result is stored in a DataTable called `dr`. The code then walks the rows and, on the first TAKSITLIKAPATMAKODU that ObjeDonustur.GalvarexLong turns into a value of zero or less, it disposes Ts and sets Veri.IslemSonuc to true. The logic is fine. The problem is the variable name: `dr` usually means a DataReader or DataRow, so a reader may think rows are being streamed or that a single row is being indexed. I am renaming it to `dt`, the usual short name for a DataTable.

This is a local rename only. I have to update every use in this block: the assignment, the `Rows.Count` guard, the loop bound and the row indexer. A search should confirm that no other `dt` is already declared in the enclosing scope, because a clash would stop the build. The query text and the comparison do not change, so existing tests of the blocking behaviour should pass unchanged. A test worth having still feeds one header with a null or zero closing code and expects the save to be blocked.